In a realtime duel, touching the rival's car should knock it off the track until the touch's cooldown ends. Today every incoming position message re-creates the rival car at once, so a touch never makes it disappear. Its stream of positions hides that the touch happened.

In the handler for incoming realtime messages, the "position" action instantiates rivalCar whenever rival is null and then moves it to the received x, y, z. A touch destroys the rival's car, which leaves rival null, but the next position packet arrives a fraction of a second later and brings the car straight back. The cooldown the touch starts, which I take to be mainSteering.cd, never shows on screen. I gate the re-creation on that flag: a null rival is only spawned again when cd is false. I also guard the position assignment, because rival can now stay null while packets keep arriving. I could drop position messages entirely during the cooldown, but the guard is simpler and lets the car reappear at the latest position.

A test should have the rival send positions right on top of my car for a while. It should check that the score drops by at most 500, so only one touch is charged. It should also check that the end-of-game verdict still follows the driving. The test helper's Send needs to carry real coordinates for that.